The automatic pick of material adjutants in DataManager still reads the lock state under an old field name, so it does not match the current adjutant data. Locked adjutants must never be offered as material, so the pick has to respect the lock again.

In DataManager the automatic pick walks the owned adjutants. It keeps one only if its grade equals minTier, it is not equipped, its iLv, iExp and iStar are all 0, it is not wounded, and it is not locked. The comment under that check says locked adjutants must not be selectable. The lock test reads ajd.bLock, but the adjutant struct now uses the same names as the rest of the code: strID, strDefaultKey, iLv and iDomination, with isBind as the bound/locked flag. The other call sites are moving to those names too, so the one reference to bLock has to become isBind.

I am only swapping the field and leaving the other conditions alone. NGUIGameUtils treats an adjutant as bound if isBind or isBind2 is set. Whether isBind2 should also rule an adjutant out here still needs a look. A test should check that a grade-minTier, level-0, unequipped, unwounded adjutant with isBind set is never picked, and that the same adjutant without it is.